The shared AquaLogic exporter base code no longer builds against the libraries the project now references. It still imports Plumtree admin-automation namespaces and aliases that are no longer available. It also uses enum member names that don't match the current definitions: the execution-report warning type and the project-leader role type. The message-box call goes through the wrong namespace. This file needs to compile cleanly again and keep the same behaviour: reading the registry, locating the Publisher settings file, resolving project leaders and recording warnings in the execution report.

This file currently pulls in a long list of Plumtree.Admin.Automation namespaces, the Plumtree.EDK configuration and JServices namespaces, Plumtree.OMOD.Serialization and Talnelio.Common.Utilities. It also declares aliases such as SObj, CursorBookmark, UserData and a fully qualified ContentDataSvcConstants. The admin-automation assemblies are probably no longer referenced, so these directives break the build on their own. I want to drop them along with the aliases that point into them. Before I do, I still need to check the rest of the file for any use of SObj, CursorBookmark or UserData. ContentDataSvcConstants should still resolve without its alias, because Talnelio.Common.EcmAquaLogic.Constants stays imported.

Several enum references no longer match their definitions. The report calls use ExecutionReportEntryType.WARNING and the project-leader lookup uses RoleTypes.ProjectLead. I'll switch these to Warning and ProjectLeader to match what the types currently expose. The sibling files are being adjusted in the other direction for INFO and ERROR, so I'll take each member name from the enum itself rather than assume one casing rule for all of them.

The exporter's own KDDocType enum also gets new member names: PublishedFromCollab and Undetermined. The other code in the exporter probably already refers to those names. The order stays the same, with PublishedFromPublisher explicitly 0, so the underlying integer values don't move. Anything stored or compared as an int keeps working. Anything that serialises the enum by name would change, so I need to search every project for the old names.

The registry helper calls OpenRemoteBaseKey with an empty machine name to reach the local hive. I'll replace that with OpenBaseKey and RegistryView.Default, which is the direct local form. It should give the same keys the current call reaches for this process. The only condition I'll assume is what the call itself states: the view is the default one. I'll leave the subkey read and the ReadSubTree permission check as they are.

Two smaller fixes belong with this. The Publisher settings path is built with backslashes, and I'll use forward slashes so the concatenation doesn't assume one separator style. File.Exists on Windows accepts either form, so lookup there should still work. The message-box helper casts Talnelio.Common.EcmExporter.MessageBoxes.MessageBoxManager.Instance to the MessageBoxes type. I'll call Talnelio.Common.MessageBoxes.MessageBoxManager.Instance.Show directly, which should mean Instance is already typed so the cast can go. I still need to confirm that.

The main check is a clean build of this project and its dependents, with no remaining references to the removed namespaces or the old enum names. Beyond that, a test should confirm four things. The registry helper still returns the .NET framework version on a machine that has it. A Publisher installation path with the settings file present still yields a URL, and a missing file still records a Warning entry. Project leaders are still resolved through the ProjectLeader role. The numeric values of KDDocType are unchanged from 0 through 3.